The friend-approval confirmation dialog, along with sibling dialogs such as the ability-change and material-deck screens, reaches the shared master data manager through `this.masterDataManager`. That member is probably no longer something the dialog instance owns; it looks to be reached at type level. Qualifying it with `this.` then breaks the build or at least misleads readers about where the data lives. Every such reference in this dialog should use the unqualified form. Approving, refusing and reloading friend requests must behave exactly as they do today.

Right now every path in this dialog reaches shared state through `this.masterDataManager`. `CheckUnApprovedOk` and `CheckUnApprovedOk2` read `profileWork.TargetUserId`. The same two methods check the own and target friend limits through `Instance.UserFriendList` and `Instance.UserFriendInfo.friendInfo`. The approve and refuse requests put the target id into `targetUserId`. The success callback lowers `Instance.Mypage.userNewsCountList.friendApplication` by one. `IsExistUnAproved`, `IsExistApply` and `IsExistFriend` each search a friend list from `Instance` by user id. None of these reads depend on which dialog instance is doing them. They all go to one shared store.

The need comes from how `masterDataManager` is meant to be reached. Code like `masterDataManager.Instance` and `masterDataManager.statusWork` strongly suggests a type-level accessor, not a per-dialog field. If that is the case, C# rejects `this.` in front of it. The sibling dialogs are getting the same treatment: `UIDialogStatusAbilityChange`, `UIDialogStatusAbilityChangeConfirm` and `UIDialogMaterialDeckChange` all switch to the bare name. This file has to follow so the project builds and reads consistently. I should still check the declaration once to confirm it really is static, or a type, before relying on that.

I'm choosing the smallest edit: drop the `this.` qualifier at each use and leave everything else alone. One alternative is a local cached reference, or a private property on `UIDialog` that forwards to the manager. That would add indirection and would fight the direction the other dialogs are taking. Another alternative is to fetch the data once at the top of each method. That would change timing inside the nested `APIAgent.Instance.Access` callbacks. Those callbacks deliberately re-read `profileWork.TargetUserId` and the friend lists after each request returns, so the check runs against freshly fetched data. I want that re-read to stay exactly as it is.

Scope needs care. Only the `masterDataManager` qualifier goes. The real instance calls keep their `this.`: `this.Reload`, `this.IsExistUnAproved`, and the `new Action(this.Reload)` arguments to `UISupporter.ReqSocialMsg`. Several uses sit inside anonymous delegates, for example the refuse flow's `res0`/`res1` callbacks and the success handler that decrements `friendApplication`. Dropping `this.` there doesn't change what the lambdas capture in any way that matters, because the manager isn't instance state. The lambdas in the `IsExist*` helpers still close over `userId` the same way. I'm leaving the conditions as they are, including the `==` own-limit comparison and the `<=` target-limit comparison. The message keys stay the same too. Any logic change belongs in a separate piece of work.

Beyond this file, I still need to search the rest of the project for remaining `this.masterDataManager` uses. The diff covers several dialogs, but other files probably still carry the qualifier and would block the build in the same way. Any comments that describe the manager as a dialog field should be checked as well.

For verification, the first signal is a clean compile. After that, a test should pin down the behaviour. Approving a pending request still sends the stored target id with `decide = 1`, and a successful approval lowers `friendApplication` by one and calls `Reload`. Refusing still sends `decide = 2`. When the target is missing from `UserFriendUnApplyList`, the matching CANCEL message appears. When the own or target limit is hit, the matching UPPER message appears. The `IsExist*` helpers should also return the same results for ids that are present in each list and ids that are absent.